Exception handlers across the Synchro and SimTraffic views pass severity levels to PrepareAndRaiseException under many inconsistent names (excNormal, ERROR, Error, EXCEPT_ERROR, HALT, and others). These should all use one consistent set of TExceptionLevel values so call sites agree on meaning and compile against a single severity scheme.

In the TVolumeBalance.Setup catch block, the call to CommonExceptions.PrepareAndRaiseException passes TExceptionLevel.excNormal. Callers elsewhere use a grab-bag of names for much the same idea: ERROR, Error, EXCEPT_ERROR, ERROR_HANDLED, Normal, TExceptionUnhandled, plProgramFailure, HALT. The project is settling on one naming scheme, the el-prefixed levels elError, elCritical and elTerminate. An ordinary caught exception like this one, a setup failure reported with the message and the method name, matches the recoverable level, so I use elError, as I do for the other ordinary handlers and the Normal ones. Setting it to elCritical would overstate a failure that the handler swallows and reports.

Every other call site that still uses an old name has to move to the matching el value in the same pass. Otherwise the build breaks, or, if the old members are probably kept for a while, the naming stays mixed. Unhandled and program-failure cases go to elCritical. The ATMS halt goes to elTerminate. A test should check that a setup exception still raises through PrepareAndRaiseException with the level set to elError.